The worm leaderboard reporting method takes a parameter named `height` even though it submits a score, which is misleading and looks copy-pasted from the tree-height method. Callers and readers should see clearly what each method reports. The explicit long casts on both calls are also noise worth dropping.

`ReportScore_worm(int height, ...)` sends its argument to `Social.ReportScore` under the worm leaderboard ID, but the parameter is called `height`, apparently carried over from `ReportScore_tree`. That name suggests a worm report measures height, which is confusing. I want to rename it to `score` so the signature says what it is. Because C# passes arguments by position here, callers keep compiling and behaving the same. Anyone calling it with a named argument `height:` would break, so that is worth a quick search to confirm there is none.

Both methods also wrap the value in `((long)height)`. An int converts to long implicitly, so I can pass the int straight through with identical results, including negatives and the full int range. The tree method keeps its `height` name, which fits it. There is no logic change to test. A build that still compiles every call site is the real check.